The app finds its templates, the PDF tool, images and the updater relative to the running assembly. When that assembly's location comes back as a Unix-style path, the resolved folder is wrong, so these features break. All forms that resolve this folder should handle that case.

Separately, the "Date has been expired!" warning pops up while the employee form is closing, which is pointless and annoying. It should not appear then.

Today every form takes `Path.GetDirectoryName` of `Assembly.CodeBase`, strips the literal "file:\", and prefixes "\\" when no drive colon remains. That works for "file:\C:\App" and "file:\server\share\App". A Unix-style location probably comes back as "file:/some/dir". "file:\" never matches it, so the prefix stays. The leftover colon then makes the code treat it as a local Windows path, and the result is unusable.

I'll also strip a bare "file:" after the existing "file:\" replacement. The order matters, so Windows inputs lose their full prefix first and come out exactly as before. I'll then skip the UNC "\\" prefix when the path starts with "/". Switching to Uri.LocalPath would be cleaner, but that changes behaviour across many call sites. Keeping the existing strip-and-check pattern keeps the fix uniform and low risk. It must be applied identically in the PDF and template-tool handlers here and in every other form that copies this snippet.

For the date picker's validation handler, I'll gate the expiry warning on the form's closing flag (`m_bolClosing`), so closing no longer triggers the message box and the focus grab.

Tests should pin down:
- "file:\C:\App" resolves to "C:\App".
- "file:\server\share" resolves to "\\server\share".
- "file:/opt/app" resolves to "/opt/app".
- An expired date warns while the form is open but not while it is closing.